Two replay-file problems need fixing. Saving a replay whose name is longer than 64 characters writes a file that cannot be read back correctly. Loading a node of a non-MCI packet type keeps it, and then the data cannot be saved again. Undefined packet types also slip through unnoticed.

In Save, the replay name goes through PadRight(64, '\0'). That pads short names but never shortens long ones. A longer name therefore writes more bytes than the fixed field, and every later field shifts out of place. Taking Substring(0, 64) after the padding always yields exactly 64 characters. The test should check the file length (100 bytes for this case) and that loading gives back the first 64 characters.

In Load, for a packet type other than MCI, only the time and type are stored, with no packet. The node is still added to player.DataNodes, probably leaving something Save cannot write out. I'll skip such nodes with continue instead of keeping half-built ones. Enum.ToObject doesn't throw for values outside the enum, so the try block catches nothing. An Enum.IsDefined check that throws turns that into the existing ReplayDataLoadException. Tests should cover a dropped ISP_NPL node that then saves cleanly, and a value like 999 being rejected.